The stage 1-12 portal test cannot pass. It still contains a debugging dump that ends in an unconditional Assert.Fail. The check after it, that the tile standing on the portal ends up somewhere in column 7, is too loose to say much. I want the test to state exactly where the tiles go after a line at the foot of column 7 clears: the two tiles above it fall, and the lowest tiles of column 0 pass through the portal after them. The swap helper must also guarantee that the swap forms only the intended line, so the expected outcome is dependable.

Right now `PortalMovesFallingTilesToItsExit` remembers `Tile(0, 4)` and calls `MatchBySwap` to make a line at (7,0), (7,1), (7,2) by swapping (7,2) with (6,2). It then builds a `dbg` string of the grid before and after settling and calls `Assert.Fail(dbg)`. That was a diagnostic step, so the test fails every time. Only after that does it loop over column 7 rows 0 to 4 looking for the remembered tile. Even if that check ran, it would accept the tile landing in any of five cells, and it says nothing about the other tiles.

I want to state the whole outcome. Column 0 above (0,4) drains through the portal at (0,4) into (7,4) and down column 7. When the three bottom cells of column 7 clear, the tiles at (7,3) and (7,4) should drop to rows 0 and 1. Then (0,4), (0,5) and (0,6) should come through the portal and fill rows 2, 3 and 4. So I take `Grid()` before waiting for `Ready` and again after, and compare the five colours in one `Assert.Equal`. That compares colours, not tile identity. It reads better than tracking one object, and it checks the order of arrival as well.

That exact prediction only holds if the swap clears exactly those three cells. `MatchBySwap` currently tries colour pairs and accepts one when the recoloured board `g` has no line and the swapped board `s` has at least one, using the boolean `HasLine`. A pair that also completes a line through the partner's new cell, or anywhere else, would pass that filter. It would clear more cells and break the expected column. So I replace `HasLine` with `LineCells`, which counts the cells that stand in a horizontal or vertical run of three or more. It works by walking outward from each cell in both directions along each axis. The filter then requires zero line cells on `g` and exactly three on `s`. A cell in both a horizontal and a vertical run is counted once, because the test is `h >= 3 || u >= 3`. A lone line of three therefore gives exactly 3, and any extra or longer run gives more. Cells outside 1 to 6 are skipped, as before, so empty or special cells never count. The helper's comment should also say "and no other".

I considered keeping `HasLine` and separately checking that the partner's cell is not in a line. Counting is simpler, though, and it catches lines anywhere on the board. Speed is not a concern: the board is small, and the helper loops over only a few colour pairs.

Other callers of `MatchBySwap` get the stricter condition too. This should only make their swaps more predictable, but I should check that each of their patterns still admits some colour pair that yields exactly three cells. If not, the helper would find no pair for them.

The test should pin down the portal's ordering. The two column-7 tiles above the line land first, then column 0's tiles arrive in bottom-up order. It also keeps the existing checks that the portal attributes sit at (0,4) and (7,4), that settling finishes within 20 seconds, and that no exceptions are raised.